The activity product detail list comes back wrong. A comment in the code says candidates are matched on their code against the cart lines' ProductSaleNo, but the values compared do not line up, so detail entries go missing. The lookup should match the actual sale numbers, so each activity shows the right products.

Right now the code builds the lookup list from each RawCandidates entry's LocalCode. It then keeps only the inParas.Lst lines whose ProductSaleNo is in that list. The nearby comment says candidates are matched against ProductSaleNo, and other business code is moving to ProductSaleNo as its key too (for example, grouping calculated cart items). LocalCode probably isn't the same value as a line's sale number, so the Contains check misses lines that should match. The fix is to take ProductSaleNo from the candidates, so both sides of the comparison use the same identifier.

The Distinct over the anonymous SpecName and ProductName pair stays as it is. Lines that share both values still collapse into one ActProductDetail. The new Product.Infrastructure.Enums import goes along with the wider enum changes across the project. A test should pin down that a cart line whose ProductSaleNo matches a candidate's ProductSaleNo produces a detail entry. It should also cover that two lines with the same spec and product name give just one entry.